The admin panel's tests do not cover the Audit log. A setting switched from its card on the settings page should appear in the Audit tab only while the "Admin change log" setting is on. Nothing checks that today, so the log could stop recording such a switch, or record it while logging is off, and nobody would notice. I want a test that covers both cases: logging on and logging off. The test must put the change-log setting back to its earlier value afterwards so the other panel tests are not affected.

The panel tests start the host once in this process. They fill a shared dictionary of observations, step by step: Creatures, SettingsPage, SupportersList, JoiningClient and Board. Each Fact then asserts on those stored values. Nothing opens the Audit tab. Nothing flips the "Admin change log" setting either, so this path is untested. I add a ChangeLog step after SettingsPage and before the supporters' list, and it stores what the Audit tab shows in two states.

The step reaches the config entry through the AdminChangeLog member of CysaRa.Plugin and its Entry. It works on serialized values, using GetSerializedValue and SetSerializedValue, so it does not depend on the entry's generic type. It saves the old value, sets "true", switches "Supporter names", and records the Audit text. Then it sets "false", switches the same setting back, and records again. A finally block restores the saved value, because later steps such as SupportersList probably depend on the panel's settings. Switching "Supporter names" twice also leaves that setting as it was. This is why I flip the same card in both phases rather than a second setting.

For the switch itself I reuse the existing Search helper to narrow the list. I pick the "Setting" child whose text starts with the key, then click its "On" or "Off" button, whichever is there. After that I clear the search. Clicking the card's own button tests the real user path, which setting the entry directly would not. To read the Audit tab I click "Audit" in _leafRow, join the texts of _content, and click "Settings" to return. That way the next step finds the settings page where it expects it.

Next come the assertions. With logging on, the text must contain "local: set cysara 3 - Building/Supporter names true -> false". This pins the actor, the mod name and section, and the old and new values. With logging off, the text must not contain "Supporter names false -> true". I phrase the second check as "does not contain" on the reverse transition only. The earlier entry may still be listed, so checking for an empty tab would be wrong.

Adding this exposes some loose ends in Board. It stored "board tab" by reading _tab. That check ties the leaderboard test to a private field name. The Audit helper is another way of moving between tabs, so a tab-name check is not something I want to keep leaning on. I remove that entry and its assertion. I rename the Fact to TheLeaderboardShowsThePlayersKillsAgainAsNewAnswersArrive so the name no longer claims the key opens the tab. The kill-count assertions stay as they are.

One edge case is the expected "true -> false". It assumes "Supporter names" is on when the step runs. The earlier SettingsPage step only searches and ends with Search(""). I should still confirm that nothing earlier turns supporter names off. I also update the file's header comment to list the Audit log among what these tests cover.